The host configuration dialog doesn't compile. Its code still names the list view types (the item, the column, and the activated-embedded-type enumeration) under the ObroVik.WinForms namespace, but those types now live under ObroVik.Design. As a result, GetConfiguration, SetConfiguration and the method that builds the Host Name and Host Config columns and their rows all fail to resolve their types. That blocks the whole designer assembly from building. The dialog should build again and behave exactly as before. It should list the Office hosts, show each configured runtime version, and write back whatever the user picks.

The dialog fills an OBDELIX list view with one row per Office host: Excel, Word, Outlook, PowerPoint, Access, Project, FrontPage, MapPoint, Visio and Publisher. For each row, GetConfiguration takes the item, a registry identifier and a config file name. It writes "Not Installed", "Default", or the first non-empty version found on a supportedRuntime or requiredRuntime element into column 1. If the dialog returns OK, SetConfiguration writes the chosen value into every installed copy of that host, and "DEFAULT" in any case removes the setting. The form sets up two columns: Host Name with no embedded editor and a width of 135, and Host Config with a ComboBox editor, centered text and the same width.

Every one of these references uses the fully qualified name ObroVik.WinForms.OBDELIXListViewItem, ObroVik.WinForms.OBDELIXListViewColumn or ObroVik.WinForms.OBDELIXListViewActivatedEmbeddedTypes. The list view types now belong to ObroVik.Design, so none of these names resolve. The file already sits in namespace ObroVik.Design.

I have two ways to fix this. I could drop the qualifier and rely on the enclosing namespace, or I could keep full qualification and change only the prefix. I'll keep the qualification. The file clearly prefers explicit names; it calls ObroVik.Projects.Common.Utilities by its full path, for example. The project also has other types named Utilities, as the alias changes elsewhere show, so leaving names explicit avoids new ambiguity. This is a one-to-one replacement of ObroVik.WinForms with ObroVik.Design, applied to both method signatures, the column setup and the ten row declarations. A using alias pointing at the old namespace doesn't work here, because that namespace no longer holds these types. Nothing about the logic changes: not the registry GUIDs, not the config file names, and not the row order that SetConfiguration depends on.

I need to confirm that form.HostList really exposes ObroVik.Design list view types. Items.Add must return ObroVik.Design.OBDELIXListViewItem and Columns.Add must accept the new column type. If the designer-generated part of OBDELIXHostConfigForm still declares the control under the old namespace, I'll have to update it there too. I should also search the rest of the project for any leftover ObroVik.WinForms references and confirm the type names match exactly, including the enumeration members None and ComboBox.

This fits a wider namespace cleanup across the codebase. Stale imports of ObroVik.SharePoint.Design, ObroVik.SP.Design and WellelinDesigner namespaces are being removed, HWnd is now used directly as an IntPtr, and display-mode enum members are being renamed. The build stays broken until all of those pieces line up. For this file, the only risk is a missed occurrence, and the compiler will catch that.

A test can't easily exercise the registry and file-system lookups. What it should pin down is that the dialog builds its two columns with the expected captions, widths and embedded types, and that it adds exactly ten rows in the stated order. Any host that isn't installed should show "Not Installed" in column 1. Beyond that, a clean build of the designer assembly confirms the fix.